The back-end code no longer compiles. The build-version check cannot resolve the build-configuration type, and other types it uses now live in the UI.UGUI namespace and the Photon chat namespace, which this file does not import. The project needs to build again. The minimal-version check must keep choosing the debug key or the release key exactly as it does today, so outdated clients are still turned away.

In two places, the login result handler and ValidateVersion, the code compares SettingsCtrl.CurrentBuildConfiguration() against a bare BuildConfiguration.Debug. It uses that comparison to pick "minimalBuildVersion" or "minimalBuildVersionReliase" as the title-data key, then passes the stored value to PhotonNet.ValidateGameVersion. The bare name no longer resolves. The enum probably sits inside SettingsCtrl, so I qualify it as SettingsCtrl.BuildConfiguration.Debug. I could add a type alias at the top of the file instead, but qualifying both comparisons at the call site makes it clear where the enum lives, and there are only two uses. The key strings, including the odd "Reliase" spelling, must stay exactly as they are, because the title data on the server is stored under those names.

The same effort brings a set of shared UI types into UI.UGUI, and several files gain that using. This file gets it too, along with ExitGames.Client.Photon.Chat, probably for chat types referenced elsewhere in it; I still need to confirm which references need each one. The caller-side enum renames in the report window belong to the same build fix. To test, the project must compile, a Debug configuration must read "minimalBuildVersion", and any other configuration must read "minimalBuildVersionReliase".